In the stretch component, the FaceCamera test and the final orientation are built from hand-written quaternion math. The code comment describes the test in terms of element [2,2] of the stretch transform, but that transform is never actually built. The stretch transform is made of the base scale on X and Y, the stretch length on Z, and the stretch rotation. I want the face-camera check and the orientation to both come from that one composed transform, so the code matches the comment and the two cannot drift apart. The engine's 4×4 matrix type lacks the basic operations this needs.

Today the component computes `matrix22` as `length * (quaternion2 * Vector3.Front).Z`. It then takes the orienting branch when the facing mode is not FaceCamera, or when that value lies within ±0.966 inclusive. Inside the branch it multiplies `quaternion2` straight into the orientation. The comment already talks about `matrix[2,2]`, so the intent is clearly a real transform: base scale on X and Y, length on Z, rotated by `quaternion2`. The current code approximates that with a rotated front vector. That only agrees with the matrix element if `Vector3.Front` and the engine's row/column layout line up, and I would rather not depend on that. The transform should be composed once and both values read from it.

To do that, Matrix4 needs four things. It needs a pure-scale constructor and a row/column indexer that throws when row * 4 + column is out of range. It needs a way to strip scale and translation by normalizing the first three rows, and a way to turn those rows back into a quaternion. I also need a quaternion-to-matrix helper; I make it an extension that goes through the existing TRS with zero position and unit scale, so I don't duplicate the rotation formula. The order is scale times rotation, which assumes rows are the transformed axes. I still need to check that TRS and the `*` operator follow that convention. If they don't, element [2,2] and the extracted rows would mix the wrong factors.

Edge cases need thought. A length or base scale of zero produces a zero row, and normalizing it depends on how `Normalized` handles zero. That still needs a look, because NaNs would flow into the quaternion. A negative scale flips a row. The normalized axes then form a reflection, and `Quaternion.RotationAxes` may not handle that cleanly. A test should pin down four things. First, that `matrix[2,2]` equals length times the rotation's own (2,2) element. Second, that for positive scales the extracted quaternion matches `quaternion2` up to sign. Third, that the 0.966 bound stays inclusive. Fourth, that the indexer throws for indices outside 0–15.